The UI element that recolors its child images when the button's interactable state changes uses misspelled, unclear names such as "childds" and "GetChildlds". Rename them so the code reads clearly. Behaviour must stay exactly the same, and this fits a wider cleanup of cryptic names across the project.

Right now, when `_button.interactable` differs from the cached `_interactable`, the code collects every descendant's `Image` through `GetChildlds<Image>()`. It then sets each one to the normal or disabled color from `_button.colors`. `GetAllChilds` walks the transform tree recursively and gathers every descendant into a list called `childds`. The logic is fine. The names are the problem: "childds" and "GetChildlds" look like typos, and they hide that the method returns components, not children.

I'll rename the generic helper to `GetChildComponents<T>`, the image list and loop variable to `images`/`image`, and the accumulator in `GetAllChilds` to `children`. I'm leaving `GetAllChilds` itself alone to keep the change small, though it could get the same treatment later. The helper is private, so no other callers should exist outside this class, but I'll confirm it compiles. Nothing observable changes, so I need no new test beyond checking that disabled buttons still grey out their child images.